The `damage` methods on our projectiles and hazards take the struck ship's `health` under the cryptic name `sd`. That makes the kill and money bookkeeping hard to read. The parameter should plainly say it is the ship being hit, with behaviour left exactly as it is.

In `multiplayerbullet.damage`, the parameter `sd` is the `health` of the ship this bullet struck. The method decrements `sd.hp`. If the ship's networkView is ours and hp has just reached exactly 0, it takes one off the kill counter and 15 money. Otherwise, when hp hits 0, it adds one kill and 30 money. The name `sd` says nothing about any of that, and what it abbreviates is unclear, so I'm renaming it to `target` everywhere inside the method.

This is a pure rename. The checks stay on exact equality with 0, the counter and PlayerPrefs updates stay as they are, and the rest of the bullet is untouched. Because it is a parameter name, callers passing the argument positionally are unaffected. The same `sd` naming appears in `damage` on minescript, turretbullet and HugeAsteroid, so I'm renaming those too, including minescript's doc comment, to keep the convention uniform. A test only needs to confirm identical hp, kill and money outcomes for a hit on your own ship and on an enemy ship.